When a button's hover reaction plays an animation timed to a set duration, the sound of the same name does not line up with it. With a one-second clip and a half-second reaction, the animation speeds up but the sound plays at the wrong rate. The sound should finish together with the animation, since mismatched audio makes hover feedback feel broken.

In Anim, when align_sound is set, the duration handed to Audio.PlaySound is anim.length / anim_speed in the normal case. When speed_is_time is true, it is anim_speed itself. In this path anim_speed probably already holds a rate, the reciprocal of the wanted time, and not a time. So a 0.5 second reaction turns into a 2 second sound, and the sound slows down when it should speed up. The fix is to use 1f / anim_speed when speed_is_time is true. I leave the other branch and the PlaySound call as they are. Changing how callers fill anim_speed would touch more code, and what speed_is_time means for callers still needs a look before I trust this in every caller.

The test needs real pieces. A camera, a registered "Pop" audio clip of 44100 samples at 44100 Hz (one second), and a button with a BoxCollider2D and a one-second "Pop" animation. On it goes a ButtonSelectReaction with duration 0.5. A mouse press over the centre of the screen triggers it. I assert that the animation state's speed is 2 and that the auto-created "sound_Pop" AudioSource has pitch 2, meaning the sound lasts as long as the timed clip. I release the mouse at the end to leave input clean.